The StringCollection type converter in the WPF converters namespace has misspelled identifiers. The default separator constant is spelled "DefaulSeparator" and the local variable in ConvertTo is "colleciton". The typos make the code harder to read and search, and anyone who uses or extends the class may copy them. The names should be spelled correctly everywhere they appear, and the converter's behaviour should stay exactly as it is now.

The converter uses a private char constant, set to a comma, as the separator when no culture is given. When a culture is present, both ConvertFrom and ConvertTo take the first character of culture.TextInfo.ListSeparator instead. ConvertTo casts the value to StringCollection and stores it in a local. If that cast yields null or the destination is not string, it defers to the base converter. Otherwise it joins the items with the separator, without quoting. Both the constant name and the local name are misspelled. I fix only the spelling and leave the logic alone. The known quirks stay as they are: a multi-character list separator is cut to its first character, and items that contain the separator do not round-trip.

The constant is private and the variable is local, so renaming them cannot affect any caller. I still want to search the project for "DefaulSeparator" and "colleciton" to make sure no other place carries the same misspelling that should be fixed to match. I need to catch every use of both names, including the separator setup in the ConvertFrom path. The tests can stay as they are. The existing tests, or a quick check that a null culture joins with a comma and that an invariant-culture round trip behaves as before, should pass unchanged, since nothing observable changes.